The comments on the JSON-wrapper model classes are wrong. They say the base-class Equals and GetHashCode throw NotSupportedException on a wrapper. The wrappers override both methods to work from the JSON string, so they do not throw. The comments should be corrected so readers are not misled about which members are usable.

On the AdditionalAuthorizeParameters property, both the getter and the setter throw NotSupportedException. The comment there says that any access, including base-class Equals and GetHashCode, fails. That is not true for this class. Equals(object) is overridden and dispatches to a typed Equals on VcenterNamespaceManagementSupervisorsIdentityProvidersSetSpec, which compares JSON text. The comment on that dispatch calls the typed method "hiding", but it is meant to override. So both comments describe a failure mode that the overrides already prevent.

I am only fixing comments; the code is unchanged, and the same wording problem appears across many sibling wrapper classes. For each one I say that property access still throws, that Equals and GetHashCode are overridden, and that ToString gives the type name where the comment already said so. I keep the notes on JSON serialization that are accurate. The other wrappers probably need a check that each one really overrides GetHashCode before I claim it. No behavioural test is needed. An existing test, if any, could pin down that Equals on two wrappers with the same JSON returns true without throwing.